When the step count for an employee's progression falls outside the letter table, building the displayed progression letter fails with an index-out-of-range error. This happens under event option 3 and in the path that returns the step count. It should no longer crash. The letter should only be set when the count maps to a real entry, so payroll processing can continue.

Today `ajustExibProgr` takes the letter table from `getLetrProg()`. When `frmPrincipal.OpcEvtProg` is "3", it reads `letrProg[qtdProg]` directly, and the comment itself admits there is no bounds check. In the later branch, `sb` can be replaced by `tabProgAtual` from the month's payroll summary whenever that value is positive. `letrProg[sb]` is then read with only a comment asking that `sb` stay below the table length. Nothing enforces it, so a large event quantity or a stored summary value past the table throws.

I am guarding both reads with a check that the index is at least 0 and below `letrProg.Length`. When it is out of range, `progExib` keeps whatever it already held. Clamping to the last letter would show a progression the employee may not have, so I prefer to leave the field alone. The `return sb` still returns the count unchanged. Whatever consumes `progExib` probably needs a look for how it handles an unset or stale value. Tests should pin down several cases: index 0, the last valid index, exactly `Length` and a negative value under option 3, and a `tabProgAtual` past the table in the other path.